Backups started with any priority setting other than Low raise the process to High priority, so the machine becomes sluggish while a backup runs. A backup should never compete with the user's work, and the non-Low setting should keep it well in the background.

Right now the priority block maps BackupPriority.Low to ProcessPriorityClass.BelowNormal and every other value to High. High is the wrong direction for a background job, and it is the cause of the sluggishness. I considered mapping the other case to Normal, but that still competes with foreground work. Idle is the setting that actually yields the CPU, so I map the non-Low branch to Idle. The trade-off is that on a busy machine an Idle backup can make very slow progress. I still need to check that the names of the BackupPriority values, and any labels in the UI, match this meaning.

The SafeFileIterationResult member IsDirectory is being renamed to Directory, so the directory branch in the copy loop has to compare against the new name. Its logic, the check of limit against target.FreeBytes plus targetBackupByteCount, does not change. A test should pin down the priority class chosen for each BackupPriority value, and that directories are still routed into that branch after the rename.